The CSV export and the modal-dialog counter in the shared app helpers have no test coverage. The new DV-Works main form relies on both, for exporting the measurement grid and for UI state. I want tests that fix their behaviour in place. Exporting an empty grid should fail and leave no file behind. A populated grid should write only the visible columns, with a header row, and with thousands separators taken out of the values. The modal count should go up while a dialog is open and fall back afterwards.

The only test in this class today checks RetrieveLinkerTimestamp. AppFunctions.ExportCSVFile and GetAppCurrentModalOpenCount have no tests. The DV-Works FormMain has an export-CSV button wired to a DataGridView, so it probably calls ExportCSVFile. A regression there would quietly produce broken files. I'll add two xUnit facts to the existing test class and bring in System.IO and System.Windows.Forms.

For the export test, I build a DataGridView in memory with AllowUserToAddRows off, so the placeholder new row isn't counted. It gets three columns, and the middle one is hidden. The test first asserts that exporting with no rows returns false and creates no file. Then it adds two rows, one holding "1,234.5". The expected output is exactly "No.,Viscosity", "1,1234.5", "2,25.3". That checks the header text, that hidden columns are skipped, and that commas inside values are stripped so they don't split fields. The temp file goes under Path.GetTempPath with a random name and is deleted in a finally block. File.Delete doesn't throw when the file doesn't exist, so the empty-grid branch is fine too.

For the modal count, I show a plain Form with ShowDialog and read the count in its Shown handler, which should give 1, then close it from inside that handler. After ShowDialog returns, the count should be back to 0. This relies on the test runner allowing WinForms message pumping, which probably still needs a check. Reading the count inside Shown is the simplest way to observe the value mid-dialog without using timers.